Many test files repeat the same three lines to read a shipped device description (relay8, relay12, relay12a) from the Targets folder. Several also define their own identical "no network devices" stub. Each test should load a shipped relay in one line, and that shared test scaffolding should live in one place, so copies can't drift apart.

The Project() helper in this scheme test declares a DeviceDescription, opens a stream on BaseDirectory/Targets/relay8.tag and calls DeviceDescription.LoadDescription. That same block appears almost verbatim across the application-layer, variables, calibrating, simulation and scheme tests. One test already has a private Load(tag) helper. Three have their own private NoNetworkDevices implementing INetworkDevicesInfo with an empty GetDeviceOptions. I'm lifting that Load into a shared internal static helper in the Tests namespace, and the stub next to it as an internal sealed class, instead of keeping the per-file private copies. The path and the loading call stay exactly as they are now, so the behaviour is the same. The tests still read the descriptions the way File > New does.

Here Project() becomes a single call that loads relay8.tag. Every other call site, including the inline-data tag parameter, switches to the helper. The private Load and the private NoNetworkDevices classes go away, because they would otherwise clash with or shadow the shared ones. Imports such as System.IO may become unused in some files and probably need a look. No new test is needed. The existing tests passing unchanged is the check.